In DungeonDataManager the protocol response handlers are named inconsistently. Most follow a "Received…" pattern, such as ReceivedLatestDungeonInfos and ReceivedGetChapterAwareSuc. The handlers for the dungeon-progress response and the dungeon-accomplished response instead read like a getter ("GetDungeonProgress") and a state query ("DungeonHasPassed"). That misleads anyone skimming the class about what these methods do and when they run. These two handlers should be named like the others, so it is clear they are server-response callbacks. Behaviour must stay exactly the same.

The manager registers a set of listeners with ProtocolManager.instance.AddProtocolListent, one per CommandCode. DUNGEON_PROGRESS_RESP currently maps to GetDungeonProgress. That method logs "Recive Dungeon Progress!", casts args[1] to DungeonProgressResp, updates state and dispatches "Dung_Pro_Update". DUNGEON_ACCMPLISHED_RESP maps to DungeonHasPassed, which casts args[1] to DungeonAccmplishedResp. Neither method fetches anything or answers a yes/no question. Both are callbacks fired when a response arrives. Their names suggest a getter and a boolean check, which is confusing next to ReceivedLatestDungeonInfos, ReceivedDungeonEnterTimeAndChapterAware and ReceivedGetChapterAwareSuc.

I'll rename them to ReceivedDungeonProgress and ReceivedDungeonPassed. That matches the existing "Received" prefix and keeps the subject of each message visible. I thought about also tidying the misspellings nearby, like "Recive" in the log text, "Accmplished" in the type names and "AddProtocolListent". The log strings are cosmetic but could be grepped by someone. The type and method names belong to protocol and engine code, so changing them would spread far beyond this rename. I'm leaving all of those alone.

Both methods are private, so callers outside this class can't reference them. I still need to update the two registration calls in the same class, and check for any matching RemoveProtocolListent-style unregistration. If a removal still pointed at the old name, the build would break. Since these are method-group delegates, any unregistration has to use the new name for removal to keep working. A quick search for the old names, probably including reflection or string lookups, should confirm nothing else uses them. There's no behaviour change to test beyond confirming that both responses still reach their handlers: "Dung_Pro_Update" still fires on a progress response, and the passed handler still logs and processes the accomplished result.